The color animator's random choices are skewed. In RANDOM mode it never picks the color just before the previous one, so with three colors it simply cycles in order. The number of effects per sequence also never reaches its upper bound. Both should be evenly random across their intended ranges.

Both problems come from Unity's integer Random.Range, whose upper bound is exclusive. The effect count uses numberOfEffects plus Random.Range(-randomEffectsNumberModifier, randomEffectsNumberModifier). That spans from minus the modifier up to one less than the modifier, so the variation is lopsided downward. In RANDOM mode the offset from t_previousColorIndex comes from Random.Range(1, colors.Length - 1), which yields 1 to Length - 2. Offset Length - 1 is never drawn. With three colors the offset is therefore always 1, and the "random" mode behaves like a sequence.

The fix is to raise each upper bound by one. The effect modifier becomes symmetric, and the color offset covers 1 to Length - 1. That keeps the existing guarantee that the same color never repeats, without rejection loops. With a single color, Range(1, 1) returns 1 and Repeat wraps to index 0, so nothing breaks. A test should run RANDOM mode with three colors and check two things: both non-previous colors appear, and no color repeats back to back.